After loading source and target on the UpdBilling merge screen, the source-count and target-before counts shown to the user should match the rows just loaded. That way the user can check the numbers before merging, without having to count rows in the grids.

Today this UpdBilling test loads both sides and checks only the datasets. CustomerDataSet.Billing holds 000121 and 000122, and WelreRioCustomerDataSet.Billing holds 000121 and 000123. After the merge it checks that m_TargetAfter reads "1". Nothing checks what m_TotalSourceCnt and m_TargetBefore show once the loads are done. The other merge tests are moving from raw dataset row counts to these screen labels, so the labels are what the user relies on. They probably need to be set by the load steps themselves, not only after a merge. I want UpdBilling held to the same rule.

The assertion I add sits after the target load and the two dataset checks, just before the merge. It expects "2" for both labels, the two loaded source rows and the two loaded target rows. The count should come from the bound data rows, not from a grid row count that might include a pending new row. That matters because the Mono workarounds that set AllowUserToAddRows to False are being dropped elsewhere. The rest of the flow stays as it is: merge, the target-after check, then the prompt answers.